Cloning a TableDataArray gives back an object that still shares its element list and internal lookup element with the original. Adding to or removing from either copy changes the other. Clone should return an independent container so that copies can be modified separately.

Right now Clone just returns MemberwiseClone(), which is a shallow copy. The clone's Elements field points at the same List<T> as the source, and _mapElement is the same T instance. Any Add, Remove or AddRangle on the copy changes the original's collection. Since _mapElement is probably used as scratch state, two arrays sharing it could also interfere with each other's lookups. I keep MemberwiseClone so _maxCount and any other scalar fields still come across. On the clone, I give it a fresh new T() for _mapElement and a new List<T> copied from Elements. To assign Elements on the clone I have to drop readonly from that field.

The element objects themselves stay shared. I'm only making the container independent, not doing a deep copy. ITableDataArrayElement doesn't promise cloneability, so cloning each element would need a broader contract. A test should clone an array, add and remove items on the clone, and check that the original's Elements count and contents don't change. It should also check that _maxCount carries over.